The left/right arrow selector in the NewUI wires its pressable to the old `Manager.NontypicalActions.USEORCONFIRM` value. The rest of the UI now names input through the shared actions enum. This selector should confirm with the same interact action as other buttons, so that a gamepad or keyboard confirm behaves the same way everywhere.

Today this selector builds its `UIFeature_Pressable` with `action: Manager.NontypicalActions.USEORCONFIRM` and a mouse-up click. Its Clicked handler sends a mouse click back on the left half and forward on the right. A gamepad confirm uses the last stored side. Other elements in the same effort now pass values from `UIManagerBase.Actions`: the on-screen keyboard keys, help bubbles and world map hint use `Actions.Interact1`, and another screen has moved to `Actions.Action1`. The selector is the odd one out, and it probably stops compiling once the pressable takes the new enum.

`Actions.Interact1` is the natural match for a use-or-confirm, since the keyboard keys and bubbles use it for the same purpose. I keep the named argument and `MouseClicks.UP` unchanged so the mouse split still works. A test should check that a confirm press fires Clicked and moves in the stored direction, and that a mouse-up on each half still goes back or forward.